The per-chain loops in DynamicBoneChainManager's update path use generated-looking local names. The first loop calls Prepare() on each chain. The second calls FinishSimulation() and then UpdateBounds. In those loops the current chain is dynamicBoneChain2 or dynamicBoneChain3, and the second exception variable is arg2. These names make the loops hard to read and hard to compare side by side. They also make the log messages harder to match to the code that produced them. The loops should read clearly, with a plain name for the chain being processed. Behaviour, logging and the order of calls must stay exactly as they are.

Both loops walk bones up to _bonesTree.Count and skip any chain whose IsRemoved is set. Each loop then wraps its work in NestCurrentlyUpdating and PopCurrentlyUpdating, using try/catch/finally. If an exception is thrown, the loop logs it with UniLog.Log and sets Enabled to false on that chain. The first loop calls Prepare(). The second calls FinishSimulation() and then UpdateBounds with a ref to the chain's GlobalBounds. The only thing wrong is the naming. The suffixes 2 and 3, and arg versus arg2, look like they exist only to avoid collisions. They carry no meaning, and they make the two loops look unrelated when they are really parallel.

Each loop variable is declared inside its own for body. Each catch variable is scoped to its own catch clause. So I can use `chain` in both loops and `arg` in both catch blocks with no shadowing. I keep `arg` rather than renaming it to something like `ex`. It already appears in the first loop, and it keeps this a narrow rename. I leave the loop indices i and j as they are. The log text stays byte-for-byte identical, including the existing string "chain.RunSimulation()" in the second handler, even though that block calls FinishSimulation. Fixing the message is a separate decision that would change log output, and this task should not change behaviour.

The risk is a missed occurrence. A stale reference would fail to compile, so the danger is not a silent bug. The real care point is the UpdateBounds(chain, ref chain.GlobalBounds) call, where the same variable appears twice and both must be renamed together. I also need to check that nothing else in the enclosing method already declares a local called `chain` in an outer scope. That would clash with the new loop variables. The same kind of cleanup is going on in other components, such as the login manager loop and the dev-mode receiver lists, so this fits a consistent pattern.

No new test is strictly needed for a pure rename. If any existing test covers this update path, it should still show the same things. A chain that throws in Prepare or FinishSimulation gets disabled. The exception is logged with the same message. The currently-updating stack stays balanced because the finally block still pops it. Removed chains are still skipped.